Each flying heart subscribes to the shared HeartProgressBar's finish event and never unsubscribes. Every later finish of the bar then calls the hide callback of every heart ever spawned, so callbacks repeat. Each heart's callback should fire exactly once, on the next finish after it is created.

FlyHeart finds the scene's "HeartProgressBar" and adds ChangeFinish to its changeFinish event. ChangeFinish invokes mOnHide with GetCurProgressBarValue(). Because nothing ever removes the handler, the bar keeps a reference to every heart, even ones already finished and probably destroyed. Each finish re-runs all those mOnHide callbacks, which gives duplicate work. It may also touch dead objects. The comment on the subscription even describes this firing on each finish.

The simplest fix is for ChangeFinish to unsubscribe itself first, making the handler one-shot. I considered an OnDestroy unsubscribe instead. That would not stop a still-alive heart from receiving a second finish, so self-removal in the handler matches the intent better. Removing inside the handler is fine for C# delegates, because the invocation list in progress is already captured. I also need to update the subscription comment. A test should spawn a heart, fire the bar's finish twice, and check that mOnHide runs only once.